The bridge services disagree on what to call the same things. This file answers the web layer with `CDVResponseStatus.errorWrongParameters` and `errorParse`. Neighbouring services use `Error`, `JsonException` and `OkAndCompleted`. Shelf view visibility messages use the misspelled `StarShelfView` and the paired `StopShelfView`. The search service types (`Search`, `SearchStore`, `SearchUserEditions`, …) don't match the public methods that use them.

Each status, message type and search kind should have one consistent name across all bridge services. The web page should keep receiving the same outcomes for the same situations. This makes handlers easier to read, compare and extend.

Today this plugin reports failures with two status names. `errorWrongParameters` covers missing or unparsable arguments, null results from the edition service, and caught exceptions. `errorParse` covers several entry points called with an empty argument list, such as the category listings, the filter searches and `SearchInEditionsWithServiceType`. Other bridge services express the same ideas as `Error`, `JsonException` and `OkAndCompleted`, and `SystemMessageType.ERROR_APP` sits beside PascalCase members. I'm settling on one naming for the response statuses: `OK`, `ERROR` and `JSON_EXCEPTION`. Every call site in every bridge service then has to move together, because the old members go away rather than living on as aliases.

I'm not keeping the old names as obsolete aliases with equal values. Aliases would leave two spellings in use indefinitely, and `switch` statements over such enums would need care to avoid duplicate case values. A straight rename gives the compiler the job of finding every stale reference. In this file the mapping is mechanical: `errorWrongParameters` becomes `ERROR` and `errorParse` becomes `JSON_EXCEPTION`. The conditions that choose the status stay as they are, including the listing paths that report an error only when the list is null and there is no internet.

One thing I still need to check is what the page sees on the wire. If the JavaScript side compares numeric status codes, the renamed members must keep the values the old ones carried. Otherwise callbacks that branch on "wrong parameters" versus "error" would change behaviour. That depends on the enum definition, which I'll verify when I touch it.

The system message side has the same kind of problem. The shelf handler switches on `StarShelfView` and `StopShelfView`, but it already filters on whether `msg.Data`'s type name contains "ShelfView". So the shelf-specific members add nothing the generic view appear/disappear messages can't express. I'm switching those cases to `ViewAppear` and `ViewDisappear` and keeping the type-name check, so only shelf views still raise `RiseShelfViewAppear` and `RiseShelfViewDisappear`. Whatever currently sends the shelf-specific messages probably has to send the generic ones now; I'll search for senders so the events don't silently stop firing.

For search, the `ServiceType` members become `SearchInPublicEditions`, `SearchInUserEditions`, `SearchInStoreEditions`, `SearchInPublicMetadata`, `SearchInUserMetadata` and `SearchInStoreMetadata`. These mirror both the public bridge methods and the `editionService` calls in the switch. The old bare `Search` was the least clear; it meant public editions. The obsolete entry points keep their current targets: `SearchInEditions` goes to user editions, `SearchInMetadata` to user metadata, and `SearchInStore` to store editions. Any other code that uses `ServiceType`, such as caching or analytics keyed on it, also needs updating.

Tests should pin down a few things. Each public search method should reach the matching `editionService` search. An empty argument list should still answer with the parse-failure status, and a null result with the generic error status. The download-shelf failure path should still answer `ERROR` with `false`. View appear/disappear messages should raise the shelf events only when the payload type name contains "ShelfView". Finally, the numeric values of the response statuses should be checked against what the page expects.